The print form (frmPrint) no longer lines up with the rest of the label-printing code. The station's label name is now exposed as `Label01` instead of `lbl_01`. The print job module already reads each label field straight from the daily-record commands rather than through the `LabelPrinting` record-reading helper.

frmPrint should follow the same conventions so that it builds and fills the label from the same source as the print job module. Each field should still be cut to its current maximum length. It should still go to the label format in the same order, so printed labels look exactly as they do today.

Inside its Try block, frmPrint logs the current station's first label name from `LabelPrinting.CurrentStation.lbl_01`. It then calls `LoadDisplayList` for that station. After that it reads twelve values for `mDailyRecrd`, one for each `GlobalsMod.ListColumns` position from `PRINT1` to `PRINT25`. Each read passes the field name held in `alPrintList` at that position to `LabelPrinting.ReadRecordValue`, then trims the result with `ExtractStringMaxLength`. The limits are 16, 12, 8, 8, 4, 6, 8, and then 2 for the last five. The twelve strings go to `PrinterLabel.BuildLabelFormat` in its parameter order.

There are two problems. The station object now names that property `Label01`, and the other file already logs `CurrentStation.Label01`. The print job module also reads record values with `New clsRFID_Daily.Cmds().GetValue(fieldName, record)` rather than `ReadRecordValue`. The `stn_prt` property has likewise become `StationPrinter` elsewhere. So the station and record-access API is probably being renamed and consolidated, and this form still points at the old members.

I could keep `ReadRecordValue` alive as a thin wrapper over `GetValue` and touch only the property name here. That would leave two ways to read a record field, and the print job module has already dropped the wrapper. I would rather have one path. So I call `GetValue` on the daily-record commands directly, the same way the print job does.

Creating a single `Cmds` instance once and reusing it for all twelve reads would be tidier. However, I'm matching the per-call form the print job already uses, so the two callers read identically. Constructing `Cmds` is probably cheap, but that still needs a look before I lean on it in a loop-heavy path. The truncation limits, the `ListColumns` positions and the argument order into `BuildLabelFormat` all stay exactly as they are.

There are a few edge cases. `LoadDisplayList` still has to run before the reads, because they index `alPrintList`. If the list is shorter than twelve entries, the indexing throws. That throw still lands in the existing Try, as before. I need to check that `GetValue` behaves like `ReadRecordValue` for a field name it doesn't recognise, and for a null or empty record value. In particular, it must return a string that `ExtractStringMaxLength` accepts rather than Nothing. Otherwise a blank field could turn into an exception and skip printing. Values shorter than their limit should still pass through unchanged.

Beyond this form, every other reference to `lbl_01`, `stn_prt` and `ReadRecordValue` across the project needs updating, or the build breaks. Once nothing calls the helper, it can probably go. A test should fix a station whose display list maps the twelve positions to known fields, and a daily record with values both longer and shorter than each limit. It should then check that `BuildLabelFormat` receives the twelve values in order, each cut to 16, 12, 8, 8, 4, 6, 8 or 2 characters as appropriate. It should also confirm the output matches what the old lookup produced for the same record, including for an empty field.